The Edit Farm screen breaks addresses whose city is more than one word. A farm saved as "4 Farm Rd, Des Moines, IA 50010" opens with the city box showing the words of "Des Moines" joined by a comma instead of a space. Pressing Save then writes that mangled city back, so simply opening and saving a farm corrupts its stored address. Single-word cities such as Ames are fine. The city box should show the whole city exactly as entered, and saving without edits should leave every farm's address unchanged.

When a farm is picked in cboFarmList, the edit form splits the stored address into tokens. It then fills txt_FarmAddress with the street words and txt_Postal with the postal code. The tokens between the street and the last two go into txt_Province, which in practice holds the city. Each of those middle tokens is appended followed by a comma, and only the trailing comma is trimmed. For a one-word city that works. For "Des Moines" the two words are stitched together with a comma between them. Save then appends its own comma after the province field, so the bad value becomes part of the stored address.

The fix belongs in that loop. The middle tokens should be joined with a space, and trailing whitespace trimmed rather than a trailing comma. Save already supplies the comma after the city, so the field itself should hold no punctuation. The comment next to the loop describes the old comma-joined output and needs rewording to match. I do not want to re-parse the address another way, for example by splitting on commas. The field layout and the street-word counting stay as they are, and only the joiner changes, which keeps the edit small. It is worth checking that nothing else reads txt_Province expecting commas.

The current client test adds farms that all use Ames, so it never exercises a multi-word city. It also opens only "East farm" in the edit form and checks only street and postal code. I will give each added farm its own city and make West farm Des Moines, keeping the blank-name case as the validation failure. I will reuse the same list of farms in the edit step, skipping the blank-name entry that never gets created.

For each real farm, the test selects it in the combo, asserts the street, the city field (read from txt_Province through the same reflection helper) and the postal code, and clicks btnSave. Afterwards it checks each farm's stored address separately: East farm stays "4 Farm Rd, Ames, IA 50010" and West farm stays "4 Farm Rd, Des Moines, IA 50010". Those replace the single check that applied the Ames address to every added farm. That round trip is what has to hold: a multi-word city shows up whole, and open-then-save leaves the address unchanged. The existing checks on the farm names and the region count stay as they are.